The diagnostics printout of the ROV settings table shows the wrong values. The "Vertical Thruster" cell shows the settings of the second thruster, not the vertical one. The two autopilot cells are swapped: the "AutoHeading" cell shows the depth controller's PID gains, and "AutoDepth" shows the heading gains. Anyone who checks or records tuning from this table gets misleading numbers. The table should use the same thruster and auto-mode indexing the engine room uses: vertical thruster slew rate, dead band and max limit, then depth PID, then heading PID, each under its correct title.

Right now the table-building code fills the first row with thruster[0] under "Port/Starboard Thruster" and thruster[1] under "Vertical Thruster". The second row gets autoMode[0] labelled "AutoHeading" and autoMode[1] labelled "AutoDepth". The comment above it just says thruster and autoMode are read at indexes 0 and 1, and that assumption is the bug. In the engine room, thruster[2] is the vertical thruster, autoMode[0] is depth and autoMode[1] is heading. So the printout shows a non-vertical thruster's settings and has the two PID sets under each other's names.

I could either keep the indexes and swap the labels, or keep the labels and change the indexes. The labels are right in intent. The vertical cell has to come from thruster[2] no matter what, since no label change fixes reading thruster[1]. For the auto modes, I keep the column order driven by index and move the titles: the first cell becomes "AutoDepth" reading autoMode[0], the second becomes "AutoHeading" reading autoMode[1]. That keeps each cell's index matching its meaning in the engine room, so the two views can be checked side by side. I also rewrite the comment so the index mapping is written down and the next person doesn't go back to the 0/1 assumption. Pulling the indexes into named constants shared with the engine room would be cleaner, but that is a bigger refactor than this fix needs. It is worth revisiting if the mapping turns out to be repeated in other places.

Edge case: thruster[2] has to exist. It probably does if the engine room indexes it, but I should confirm the thruster array is always sized for three before the printout runs. Otherwise an index error replaces the wrong-data bug. The port/starboard cell keeps reading thruster[0]. Whether one cell for both port and starboard is enough is a separate question. The other rows of the table stay as they are.

A test should build the table from an ROV with distinct, recognisable values on each thruster and auto mode. It should then assert that the vertical cell contains thruster[2]'s slew rate, dead band and max limit. It should also assert that the "AutoDepth" text sits with autoMode[0]'s P, I, D and K, and "AutoHeading" with autoMode[1]'s. Unequal values keep a swapped mapping from passing by accident.